Deactivated "our reference" contacts still come back when a reference is picked by name from the list, so inactive people can be loaded and used again on documents. Only active references should be returned, whether they belong to the current company or are shared.

Right now the lookup for the selected item in listViewOurReference matches either rows where CompanyID equals @CompanyID and Name equals @Name, or rows where Common is 'True' and Name equals @Name. Nothing checks the Active column, so a reference marked inactive is still found by name. Since AND binds tighter than OR, the condition is two branches, and the active check has to be in both. If I put it only at the front, it would cover just the company branch, and inactive shared rows would still get through.

I'm keeping the existing flat structure and repeating Active = 'True' in each branch rather than restructuring with parentheses. That keeps the change easy to compare with the current text. The other queries that fill or read this list probably need the same filter and still need checking. A test should insert an inactive company row and an inactive common row, both with the same name, and confirm that neither is returned. It should also confirm that active ones still are.